The cross-section measurement code reports correct numbers, but its working lists are named backwards. The list named for thickness actually holds widths, and the list named for widths holds thicknesses. Anyone reading or changing this section has to untangle the swap before touching it, and one slip would silently exchange Width and Thickness. I want each list named for the quantity it holds, with identical results.

For each sample k, the code builds innerLine and outerLine as midpoints of the two curve pairs. It adds the distance between those midpoints to `thicks`, and it adds each within-pair distance (two per sample) to `widths`. It then sets res.Width from Median(thicks) and res.Thickness from Median(widths), and does the same cross-over for the variations. The existing comment says a Width sample is the distance between the pair midpoints and a Thickness sample is the distance within one pair. So the outputs are right and only the names are inverted. I am not fixing a bug. I am removing a trap. I will rename rather than swap the data, because swapping would change what gets reported.

The fix is to make the between-midpoint list `widths` and the within-pair list `thicknesses`, so each res field reads straight from the list of the same name. The only change in meaning is the list names. The sample counts stay as they are: one width and two thicknesses per k. The rounding to 2 places, the Max minus Min variations, and the degenerate check (Width ≤ 0, Thickness ≤ 0, or Thickness ≥ Width) are untouched. A test should fix Width, Thickness and both variations for a known four-curve section, so that any later swap of the lists gets caught.